Two problems with the Oracle tools. First, the "fix Drarotro database" window can't connect when the saved instance is marked as a SID (for example "ORCL|SID"). It always builds a SERVICE_NAME connection from the raw setting. Second, the Oracle and MSSQL windows stay open and keep using whatever settings they loaded first. Saving a new password or database has no effect until the app restarts. Every action should use the settings as last saved.

The Drarotro fix form builds its connection string by appending `(SERVICE_NAME = ` followed by the raw "instance" setting. A saved value like "ORCL|SID" therefore comes out as a bogus service name "ORCL|SID". I'll switch on the "|SID" suffix. If it is present, I emit `SID = ` with the part before the '|'. Otherwise I keep SERVICE_NAME with the whole value. Other connection code probably already treats the "|SID" suffix this way and is worth a look, but here I'll keep the change inline in that builder.

In the Oracle and MSSQL forms, each handler does `if (settings == null) settings = new Settings_Util()`. That means the first Settings_Util, with its cached values and open connection, lives as long as the window. Clearing fields on it would spread cache knowledge around. The simpler fix is in every handler: test connection, backup, restore, event-code fix, user fix, and the MSSQL handler after user fix. Each one calls closeConnection() on the old instance if there is one, then creates a fresh instance.

The tests should pin down three things:
- A saved "ORCL|SID" lets btnFix finish with "The process is done."
- Saving a wrong password turns the next test into ORA-01017, and saving the correct one through btnSetConn makes it succeed again.
- On the MSSQL side, switching the database after the window is open changes which database gets backed up.